The dendrogram drawing code leaks GDI objects. Every colored leaf strip creates a new SolidBrush that is never disposed. When labels are on, every label creates a StringFormat that is never disposed. The label font is also left undisposed after each pass, in both vertical and horizontal mode. Redrawing large clusterings repeatedly can therefore use up GDI handles and cause failures or slowdowns. Drawing should release these objects as soon as it is done with them, and the picture it produces should stay the same.

In both the vertical and horizontal branches, the loop over leaf nodes picks colorBox and then calls g.FillRectangle(new SolidBrush(colorBox), ...). That brush is never disposed. When ShowLabels is set, each iteration also allocates a new StringFormat: vertical uses StringFormatFlags.DirectionVertical, horizontal uses StringAlignment.Near. Neither is ever released. fontLablel is created before the loop and is not disposed once the loop ends. These are all GDI+ resources, so the finalizer is the only thing that frees them, and on big trees that means thousands of objects waiting per paint.

I'll wrap each per-node brush in a using block, because it only lives for one FillRectangle call. For the StringFormat, the smallest change is to dispose it right after DrawString. For the font, I'll dispose it once the loop finishes. Changing those two to using blocks would be neater, and cleaner still would be hoisting a single StringFormat out of the loop. I'm keeping the structure close to what is there now, but an exception thrown in DrawString would skip the explicit Dispose calls. Brushes.Black is a shared system brush and must not be disposed. Coordinates, colors, and the -9 label offset stay as they are, so the output is unchanged. Related files get the same treatment: the heatmap brushes, the Graphics and bitmap, and file streams closed in finally blocks. A test could paint to a bitmap repeatedly and check that nothing throws. Checking pixel output before and after would confirm the rendering did not change.